The design-section report for deep foundation and helical pile sections reads all pile results through the design section's Supports collection. That covers the critical-stage sketch, the per-support summary, P-Y and depth-capacity tables, the first pile's section data, the all-stage, plate and corrosion tables, and the lateral P-Y graphs. The pile data the rest of the code now works with is in Anchors3. The report should draw every one of these tables and graphs from Anchors3, so the printed numbers match the analysis the user sees elsewhere and do not go stale or disagree.

Today this report block reaches into MyDesignSection.Supports for everything pile-related. It reads MyRes for the critical stage iSTmaxCHK, which sets NumStages for the sketch and assumptions. It reads MyPile to build the critical-stage, all-stage (design and ultimate), individual-plate and corrosion tables. It reads IsHelical to pick titles and to decide whether the tension-plate and corrosion tables appear. In lateral single-pile mode it also reads MyRes for the P-Y result table and the four load-displacement and load-moment graphs. Most of these use index 0, the first support. Only the critical-stage, P-Y response and depth-capacity tables iterate per support.

The underlying need is that the pile objects carrying MyPile, MyRes, MyLoads and IsHelical are probably now held in Anchors3 and populated there. Companion modules make the same move: the helical summary in MOD_Helical, the other report module that builds critical-stage and depth tables, and the individual-plate section. If this file keeps reading Supports while the analysis and those modules use Anchors3, the report can print results from a different collection than the one shown elsewhere. It might be empty or not updated. So the fix is to point every pile access in this block at Anchors3.

I'm doing a straight one-to-one substitution of the collection at each access point. I'm not adding a helper that hands back "the first pile" or wrapping the lookups. The existing code is a flat sequence of explicit MyDesignSection.X(i) calls. The sibling modules are being changed the same plain way, so keeping the pattern identical makes the three files easy to compare. It also means no report logic changes. Titles, the iSTmaxGEOtension <> iSTmaxGEOcomp test, the helical-only branches, the column widths and the stage names from MyDesignSection.Stages all stay as they are.

One call passes the whole collection, not an element. GenerateSummaryPYresponse receives MyDesignSection.Supports today and will receive MyDesignSection.Anchors3. Its parameter type has to accept that collection, and that still needs a look. The per-support loop bound is a second spot. It still reads MyDesignSection.Supports.Count - 1 while the body indexes Anchors3(i). If the two collections can differ in length, the loop will either skip piles or go past the end of Anchors3. I need to check how the counts relate before relying on it. The depth-analysis switch is still read from Stages(0).HelicalSettings, so that part is unaffected.

Beyond this file, every other place that builds these tables has to move too. That means the shared report module, MOD_Helical's stage summary, and the plate-results section. Otherwise half the report would read one collection and half the other. A search for remaining Supports( uses in reporting code is worth doing after the edit.

A test should generate the report for a helical section and a plain pile section. It should confirm the critical-stage sketch uses Anchors3(0)'s iSTmaxCHK, and that the "Helical pile" versus "Pile" and "End bearing results" titles follow Anchors3(0).IsHelical. Another case needs a section where the tension critical stage differs from the compression one, so the second plate table appears with the tension stage's name. It also needs a multi-support section to check that each support gets its own critical-stage and P-Y tables. Finally, a lateral single-pile case should check that the P-Y table and the x-x and y-y graphs are filled from Anchors3(0).